Importing a bank's Excel export sometimes crashes the import screen instead of showing the usual "problem opening the Excel file" message. All three readers crash when the converted file holds fewer tables than they expect, and keep going after a failed read. A failed row import leaves the list frozen, not redrawing. Some dates also come out wrong: a value starting with "2" that has "오" early, or that is short, yields a garbled date or throws. Every bad file should stop cleanly with the existing message, leaving no temp files and a list that redraws.

All three readers open the converted file through Jet, call GetOleDbSchemaTable for the tables, and pick one by index. The first two take dt.Rows[1]. The third takes dt.Rows[0]. None of them checks how many rows the schema table has, so a page with too few tables throws an index exception before any handler runs. Next each reader fills a DataSet inside a try. The catch only shows ex.Message and then falls through, so the later read of ds.Tables[0] fails with nothing left to catch it. That is a crash in place of the friendly message.

My fix is an early exit at both points, reusing the bank-specific notice that already exists. The first two readers stop when dt.Rows.Count is below 2, and the third stops when it is 0, since that matches the index each one reads. For the fill catch I keep showing ex.Message and then dispose oleDbCommand1, close oleDbConnection3, and return false. I could wrap each whole method in one outer try or rework it with using blocks, and the finally clause hints at that style. But the methods already report failure by returning false with a message, so small guarded exits keep that contract and touch far less code. Closing an OleDb connection twice does no harm if a later path closes it again.

Cleanup has to match each reader. The first reader's row-loop catch already deletes ls_tmpFile, so its new exits do the same. The third reader deletes both ls_tmpFile and ls_tmpFile2. The second reader's existing catch deletes no temp file, so I only close the connection there. I still want to check whether that reader leaves a temp file behind anywhere else. In every row-loop catch the list stays with redraw off, so each catch now calls dw_list.SetRedrawOn() before its message. The first reader still removes only the row inserted last. Rows added before the failure stay in the list. I am not changing that here.

The date handling in the first reader is a real bug. ll_pos2 holds IndexOf("오"). When it is above 7, the "오" sits after the date part. The else branch covers both a missing "오" and one at position 7 or earlier. Inside that branch, any value starting with "2" takes Substring(0,8). Take a six-digit date like "240105" followed by a space and "오전". The "오" lands at index 7, so the result includes the space and the "오". A value starting with "2" that is shorter than eight characters throws instead. So the eight-character path should apply only when there is no "오" and at least eight characters remain. Everything else falls back to "20" plus six characters. The comment above it currently says both branches are identical, which is now wrong, so I will rewrite it.

Edge cases: a value shorter than six characters still throws in the fallback. The surrounding catch handles that, and with this change it also restores redraw. A file with exactly two tables still reads index 1, as before.

Tests should cover a converted page with one table for the first two readers and none for the third. Each should get the message, a false return, a closed connection, and its temp files removed. A forced fill failure should return false and not throw. A row failure should leave dw_list redrawing. The date cases to pin are "2024-01-05", "240105" followed by "오전", a short value starting with "2", and a value where "오" comes after eight digits.